Across the geometry and serialization code, many source files carry using directives for namespaces they no longer use. This causes compiler and IDE noise, hides real dependencies between namespaces, and gets in the way of later refactoring. Each file should import only what it actually needs, and behaviour should stay the same.

This file in GalriVo.Geometry.Constraints imports GalriVo.Base.Editables.Repositories, GalriVo.Base.Nomenclatures and GalriVo.Geometry.Repositories alongside its other using directives. As far as I can tell, nothing in the file still resolves a type or extension method from those three namespaces. They are probably left over from earlier code that has since moved elsewhere. The same pattern turns up in several sibling files: constraints, kinematics joints, materials, shapes and the STEP items. So I'm treating this as one cleanup pass rather than a fix to a single file.

I'm removing only directives that really are dead, not reorganising or sorting the rest, so the change stays easy to review. The main risk is a directive that only brings in extension methods, or a type used in an attribute. Removing one of those would break the build, and only in that one spot. The real check is therefore a clean compile with no new errors, plus the existing tests passing. Since no logic changes, no new test is needed.